When a wheel spin stops with the stopper tilted, the wheel's back-nudge can keep turning after the result multiplier appears, so the wheel drifts while the reward shows. The nudge should finish before the result appears. The level-up sound is also silenced when it should play.

In UIMinigameWheelPop, when the stopper is tilted, the wheel is nudged back by rotateZ. The amount is rotval * 0.55 * (rotval / 30f), but the duration is back_wheel_dur * (rotval / angleinpiece). The coroutine waits only for the longer of back_wheel_dur and back_stopper_dur before showing the result. If rotval / angleinpiece is above 1, the tween runs longer than that wait, so the wheel is still moving when multipletxt fills. Scaling the duration by rotval / 30f, the same divisor the angle uses, probably keeps it within back_wheel_dur, assuming rotval stays at or below 30. I'd rather fix the duration than lengthen the wait, because the wait also governs the stopper timing. Separately, the level-up branch calls StopSfx("wheel_level_up") where PlaySfx(..., false) is meant.

The test spins again and seeds UnityEngine.Random with 33 so the stop tilts the stopper. It calls OnStopWheel and steps at 1/30 s until multipletxt is non-empty, capped at 600 steps. It then records eulerAngles.z, runs one more second, and asserts the angle is unchanged and Engine.errors is empty.